The Link element writer reads the wrong attribute. It asks for the linked item's children under the Value keyword, so the Items child and the recorded read requests don't reflect the link. It also inherits from ConfigurationStore, which an element writer has no need for. It should read the link's target and report that request correctly.

Right now LinkElementBuilder records an AttributeRequest for AttributeKeyword.Value, and only then calls ConfigurationSynchronousWrapper.TryGetChildren with Value. A Link item's target sits under its Link attribute, so using Value fetches the wrong thing. It also makes the read info claim a Value request, which is misleading to anything that consumes that info. I'll switch both the recorded request and the children read to AttributeKeyword.Link, and update the comment to match. I'll keep the ordering where the request is recorded before the read, so it is still listed when fetching the children fails. That differs from ReferenceXmlBuilder and ChartUidGenerator, which record only on success. The class also derives from ConfigurationStore even though it only needs IElementWriter. Its collaborators come in through fields such as m_ElementWriterFactory and m_StatusXmlFactory. I'll drop that base class, but I still need to check that no base member is used in the rest of the file.

Nearby builders are being moved to the same conventions. They use property-style UidNode and CallContext, and the Members keyword instead of MemberItems or TransactionChildIdentifiersAttribute. A test should check three things. The read info contains a Link request for item.Identifier both when TryGetChildren succeeds and when it fails. The Items element is always present. The children are requested with AttributeKeyword.Link.